Scripted commands for the engine host cannot tell apart scene objects that share a name. A lookup by name always hits one object, so a script cannot click or inspect a second button named "OK". Let scripts pick the Nth object of a given name, written NAME#N. Also, the first batch of commands currently runs before the engine has taken a single step. Commands should run only after the engine has stepped.

Today Find simply calls EngineHost.Find(name) and throws "no object" when it returns null. It takes no index, so duplicates are unreachable. I'll scan EngineHost.SceneObjects myself and count matches on go.name, returning the Nth. I parse the suffix after the last '#' so that names containing '#' earlier still work. I require iSharp > 0 so a name that begins with '#' is treated literally. A plain name means N = 1, which probably matches the old behaviour if EngineHost.Find returns the first object. If N is 0 or negative, the pre-decrement never reaches zero, so it falls through to the same ArgumentException. A suffix that isn't numeric will throw from int.Parse. That's acceptable for a script error, though the message is less clear. I need to check that SceneObjects enumerates in a stable order, or the indices mean nothing.

In the run loop, EngineHost.Step currently runs after the queued lines are drained. So on the first pass, commands run against a scene that hasn't stepped. I'll move the Step call, with its try/catch, to the top of the loop. Tests should cover NAME#2 selecting the second duplicate, bare NAME selecting the first, an out-of-range index throwing, and a first command seeing stepped state.